The upgrade item's refresh logic reads the stored upgrade level from PlayerPrefs twice and reuses one local variable for both the stored level and the next-level lookup. That makes the "show upgrade marker only below max level" check hard to follow and easy to break. Please tidy it up so the stored level is read once and its meaning is clear, with no change in behaviour.

Right now `curLevel` starts as the level read from `PlayerPrefs` under `GetId() + "level"` (default 1). It is then overwritten with that value plus one, capped at `maxLevel`, and used to fetch the `TemplateMilitary` template. Because the variable no longer holds the stored level, the later marker condition reads the same pref again and compares it to `maxLevel`. The comment about the marker staying hidden at max level depends on that second read. If someone later "simplifies" it to use `curLevel`, the check breaks: at max level the capped `curLevel` equals `maxLevel` and is not below it, but one level short it also equals `maxLevel`, so the marker would wrongly hide.

I'll read the pref once into `savedLevel` and derive `curLevel` from it as a separate variable. Then both the template lookup and the `savedLevel < maxLevel` check use named values, and nothing else needs to change. A test should check three things. The marker appears when the stored level is below max and the unlock level is reached. It stays hidden at or above max. The template lookup uses the stored level plus one, capped at `maxLevel`.